The SAX-style parser in SaxTaldera has two problems. It only works on documents that begin with an XML declaration. A document without one leaves nothing on the element stack, so parsing throws at the first attribute or child. Constructing the parser on a read-only stream also fails, because the writer is attached to the source stream. Both kinds of input are ordinary and should parse, with the root element named after the document's first element.

Today the constructor wraps the source stream in both an XmlTextReader and a StreamWriter. A StreamWriter needs a writable stream, so passing a read-only stream, such as a file opened for reading, probably throws before any parsing starts. In Parse, the root element goes onto _elementStack only when the XML declaration is seen. When the first Element node arrives, the code only renames _rootElement and assumes it is already on the stack. Without a declaration the stack stays empty, and the later Peek calls for attributes and children throw.

For the stream, I keep the existing behaviour when the stream is writable and otherwise give the writer Stream.Null. MyXMLElement still receives a valid writer, and nothing else needs to change. Throwing on read-only input, or adding a separate writer parameter, would shift the burden onto callers. For the missing declaration, I push the root inside the rootElementFound branch when the stack is empty. That catches the case at the exact point where the root is first needed, reuses the same object, and leaves documents that do have a declaration untouched because the stack is already non-empty there. The comments on the constructor, on Parse and at the first-element branch need updating to match. The closing comment should also note that closing the reader, not just the writer, closes the shared stream.

Tests should parse a declaration-less document that has attributes and children and check that the root is named after the first element. They should parse from a read-only stream without error. They should also confirm that a document with a declaration still produces a single root.